The generated controller code is full of casts that add nothing. Every grid header column in the procedure replies results grid has its Width set through a cast to MVCViewElement, and the Id and Text assignments are wrapped in casts as well. The same happens elsewhere: null checks cast to object, Controller and ParentElement assignments cast to base types, return values cast to the type the method already returns. This makes the code hard to read and review. The code should read plainly, with no change to what is rendered or how the elements behave.

The grid setup builds each header with the MVCViewGridHeaderColumn constructor, then sets Id, Text, DisplayOrderBy and Width, and adds the header to _grdProcedureRepliesResults.HeaderColumns. Id and Width are assigned through a cast to MVCViewElement. Text is assigned through a cast to IValueWrapper<string> around a new StringValueWrapper. DisplayOrderBy is assigned directly. A member reached through an upcast and the same member reached directly on the header resolve to the same property in one case only: MVCViewGridHeaderColumn must not declare its own Width or Id that hides the base one with new. So the first thing I check is the declarations of MVCViewGridHeaderColumn and its bases. If either property is hidden, the cast chooses a different property, and dropping it would change which value the renderer reads.

If neither is hidden, the casts do nothing. I drop the Width cast on every header: check, UniqueIdentifier, Reference, State, Supplier Name, Supplier VAT, create date and submission date. On the create-date header I also drop the Id cast and the Text cast. StringValueWrapper converts implicitly to IValueWrapper<string> if it implements that interface, so the explicit cast adds nothing, but I confirm the interface is implemented rather than the cast being checked only at run time. The other headers keep their Id and Text casts for now. They are harmless, and the same simplification can be applied to them afterwards.

I do not change the generator's habit of fully qualifying type names, such as Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements and System.Web.UI.WebControls.Unit. Qualification is noisy, but it protects against name clashes in a generated namespace. Casts give no such protection. The Unit values, the resource keys, the Id strings, the header texts and the order of the HeaderColumns.Add calls all stay exactly as they are, because the row creator relies on that order.

The same cleanup runs through other generated files, and each kind of cast needs its own check. Removing the object cast in a null check matters if MVCViewTableRow or MVCViewTableCell overloads ==. With the cast the comparison is by reference, and without it an overload would run, so I look for operator overloads on those types. The IValueWrapper cast before HasValue can only go if val1's static type exposes HasValue publicly. If HasValue is an explicit interface implementation, the cast is required. Casting this to MVCControllerBase and fields to MVCViewElement for Controller and ParentElement only needs the usual inheritance. The casts to MVCViewSpan on returns need the local's declared type to be MVCViewSpan or a subtype of it.

There are two more spots. In the ternary that yields item.Value.SupplierVAT or null, dropping the cast makes the expression take SupplierVAT's static type. That type needs an implicit conversion to IValueWrapper<string>, so the Text assignment still has to compile. The CreateDateTime and SubmissionDateTime values need the same check against IValueWrapper<System.DateTime?>. If any of these relied on an explicit conversion, removing the cast becomes a compile error, which is at least loud rather than a silent change in behaviour.

For tests, I want the rendered procedure replies grid to match what it produced before. That means the same header ids (grdProcedureRepliesResults_thPR_CreateDateTime and the rest), the same texts including "Create Date (UTC)", the same widths of 5%, 20% and 10%, and the same column order. For the table rows, a test should confirm that calling the initializer twice still does not duplicate cells, and that ParentElement is still null when the parent table has not been created. The data-sentencevalues attributes should serialise unchanged.